The PDF ticket renderers in the Ru.TorvaTro.Nalog.Pdf.Tickets namespace are built against the classic MigraDoc and PdfSharp libraries. That keeps the receipt visualisations (PDPOL, PDOTPR, PRANNUL and the other ticket kinds) tied to the old framework-only packages, so the project cannot move to the Core ports of those libraries. We want every ticket renderer, including the PDPOL v1.02 one, to build and render against MigraDocCore and PdfSharpCore. The printed receipts must look exactly as they do now: same text, layout, styles, alignment, borders and metadata title.

The PDPOL v1.02 renderer writes every MigraDoc type with its full namespace. That covers the section field, the new Document in CreateDocument, the Style taken from Styles["Normal"], PageFormat.A4 and Orientation.Portrait in CreateSection, plus the Paragraph, Table and Row locals and the ParagraphAlignment and TextFormat.Underline values used to build the title, the info table, the signature table and the linked-receipt paragraph. Every one of these starts with "MigraDoc.DocumentObjectModel". Once the project references MigraDocCore and PdfSharpCore and drops the old packages, none of these names resolve and the file stops compiling.

The Core ports keep the same object model under a renamed root namespace. So the fix is mechanical: every "MigraDoc." prefix becomes "MigraDocCore.", with the rest of the path unchanged, for example MigraDocCore.DocumentObjectModel.Tables.Row. I keep the fully qualified style this file already uses. I do not add using directives and shorten the names. Shortening would touch far more text than needed, and it risks clashes with System.Drawing or similar imports elsewhere in the tickets code. A straight rename keeps the review trivial. I also don't wrap the library behind an abstraction; that is a larger redesign the task doesn't ask for.

Nothing about behaviour should move. The metadata title stays "PDPOL". The margins stay "1.5cm" and "1.0cm", and the columns keep their widths: 1.5cm and 15.5cm in the info table; 9.5cm, 1.5cm, 6.0cm, 3.7cm and 6.0cm in the signature table. The fonts, the ArgumentException for a null docTypeName, and the '.'-to-':' replacement in SendTime all stay as they are. So do the KPP omission logic and the conditional signer cell driven by pkcs7SignPart1. I change only type and enum qualifiers, never string literals or logic. The one thing to watch is whether any member used here behaves differently in the Core port. Probably the candidates are Borders.Bottom.Visible, Rows.LeftIndent, Table.Comment, and string-to-Unit conversion for widths like "1.5cm". They most likely map one-to-one, but that still needs a compile to confirm.

The sibling renderers need the same treatment: DP_PDOTPR_Render_1_02, DP_PDPOL_Render_1_03, the PRANNUL renderer and the rest in the namespace. Some of them import MigraDoc.DocumentObjectModel, Shapes, Tables, MigraDoc.Rendering and PdfSharp.Pdf through using directives. Those become their MigraDocCore and PdfSharpCore equivalents. The "document" field lives in AbstractRender and is probably typed as a MigraDoc Document too. It has to switch as well, or the assignment in CreateDocument won't compile. Wherever the actual PDF rendering happens, PdfDocumentRenderer and PdfSharp types need the same switch. The package references in the project file must change in step, and I should look for any leftover "MigraDoc." or "PdfSharp." qualifier across the solution.

Font resolution is the edge case. The Normal style asks for "Times New Roman", and the Core renderer may locate fonts differently from the classic one. The Cyrillic text and the upper-cased docTypeName title must still render without missing glyphs. It is probably worth checking that a font resolver is configured wherever rendering is set up.

For tests, I would render a PDPOL v1.02 ticket from a sample XML, once with and once without EdoOperatorInfo and a signature, and check that a non-empty PDF comes out. The Info.Title should be "PDPOL". The extracted text should contain the upper-cased receipt name and the send time with colons. A null docTypeName should still throw ArgumentException. The same smoke test should run across the other ticket renderers so any missed qualifier fails the build or the run.